Two defects need fixing. Custom border painting acquires a window device context with GetDCEx and never gives it back, so handles pile up each time the border repaints. Separately, the password ID property reads and writes the protocol combo box when it should use the password ID selector. Both should behave correctly.

In the border-painting routine I take a device context through GetDCEx and draw the outline with a pen, but nothing hands the DC back to Windows. Since this runs on repaint, each call leaks a DC. I need to import ReleaseDC from User32 next to GetDCEx and call it with the window handle and the DC once drawing finishes. Wrapping everything in a try/finally would guard against exceptions, but releasing right after the last draw is the minimal fix. The Graphics object and Pen are probably undisposed too, and that is worth a look.

The property getter and setter reference comProtocol when they belong to passwordID, so I switch both to passwordID. The fallback Convert.ToUInt16(-1) throws OverflowException, so I use an unchecked cast to get 65535 instead. A test should confirm that setting the property selects the passwordID value and that a null selection returns 65535 without throwing.